QlmDropDown has three problems. Ending initialisation on a dropdown whose items are only filled at run time throws. Its ForeColor reads as transparent instead of the black text it draws. Setting selectedIndex always snaps back to the first entry. Empty lists should initialise cleanly, ForeColor should report black, and a chosen index should stay selected.

Today EndInit unconditionally assigns SelectedIndex = 0. The ComboBox base throws ArgumentOutOfRangeException for that when Items is empty, so any dropdown populated later breaks during initialisation. I'll only select index 0 when Items.Count is above zero; an empty list simply keeps no selection. The alternative of catching the exception would hide real errors. ForeColor returns the cached activeTextColor, which starts as Color.Transparent while the control paints black text. Starting that field at Color.Black makes the getter agree with the constructor. The setter still writes both the field and base.ForeColor, so they stay in step.

The selectedIndex setter writes base.SelectedIndex and clears SelectionLength, then assigns SelectedIndex = 0, which undoes the caller's choice. That trailing reset has to go. Tests should check that an empty dropdown survives BeginInit/EndInit and that a filled one still selects "Access". They should also check that ForeColor equals Color.Black and that setting selectedIndex to 1 yields "XML".